In the Russian skill tooltips, two stat rows are wrong. Soultaker's Sacrificial Dagger range row lists eight values, but the skill's cooldown, duration, attack drain and HP drain rows list six. The Sand Queen Curse cooldown shows "31" at level 3 instead of "31s", so that level drops the seconds suffix the other levels have. Both rows should match their siblings: six range values for the dagger, and a cooldown with units at every level. The same two mistakes appear in the other localized string classes, and all of them should agree.

In StringsRU, SKILL_SOULTAKER_SACRIFICIAL_DAGGER_STATS builds its rows with SkillStatsStrings. The cooldown, duration, ATTACK_DRAIN and HP_DRAIN rows each have six entries, but the SKILL_EFFECT_RANGE row has eight "9m" values. It was probably copied from an eight-level skill. Depending on how the tooltip indexes the rows, the extra two are either dead data or could show a range for levels the skill doesn't have. In SKILL_SAND_QUEEN_CURSE_STATS, the third cooldown value is a bare "31" while its neighbours read "33s" and "28s", so level 3 shows without the seconds unit.

The fix is to trim the range row to six "9m" entries and change "31" to "31s". I'm not touching SkillStatsStrings itself, for example to pad or clamp arrays to a skill's level count. That would hide mismatched data rather than fix it, and the other rows already set the right length. The English, Spanish, German, Chinese and Japanese classes copied the same rows with the same two mistakes. Each needs the identical edit, and the remaining localization classes probably do too and need a look.

It would help to have a check that, for every skill in every Strings subclass, all SkillStatsStrings rows in a stats array have the same number of values. A second check should confirm that every SKILL_EFFECT_COOLDOWN value ends in "s". Together these would catch this dagger row, the curse cooldown, and any later copy-paste slip like them in any language.